The opponent-roll animation script keeps its state in fields called transition, transition2, flag, flag1, num and num1. Nothing in those names says which belongs to the friend roll and which to the guest roll. Pairing them correctly means reading the whole Update method, and that makes mistakes easy, such as advancing the wrong timer or passing the wrong index. I want the fields to say what they hold and which path owns them, and the comments to match. Behaviour must not change at all: the same timings, the same random draws, and the same once-per-enable selection.

The script runs one of two rolling animations. When FB_Inic.instance.fbOpponetsNames is empty, it rolls through guests. It advances transition2 by about a third per second of frame time, keeps translating the image, and whenever the button passes endPos it wraps back to startingPosition and draws num1 from the range of fbGuestNames. Once transition2 reaches 1 and flag1 is still false, it resets the position, calls selectGuest(num1), sets flag1 and calls afterMatchingDone. Otherwise the friend path does the same with transition over animTime, num drawn from fbOpponetsPicsSprites (which also sets the sprite), and flag guarding selectUser(num).

The pairing is purely positional. The unsuffixed names belong to friends and the "1"/"2" suffixes belong to guests, and the suffixes don't even agree (transition2 goes with flag1 and num1). That mismatch is the real hazard. Someone could easily write flag where flag1 was meant, and it would compile and quietly break the once-only guard.

I'll rename the three pairs to friendTransition/guestTransition, friendPicked/guestPicked and friendIndex/guestIndex. I could instead group each path's state into a small struct or split the script into two components. But that changes more structure than this task needs, and it could affect how Unity serializes or initializes things. These are private fields with no serialization attribute visible, so a plain rename probably doesn't touch anything in the inspector. It's still worth confirming that no other script reaches these fields through reflection or SendMessage. The comment that says "Flag makes the selection..." needs rewording to name guestPicked, or it will point at nothing.

OnEnable has to reset the renamed fields exactly as before. The transitions go to 0 and the picked flags go to false. The indices are not reset there today, and I'll leave that untouched, because changing it would alter behaviour. dataflag is left as is. Its purpose isn't clear from these lines, and renaming it is outside this pass.

There isn't really new behaviour to test. A check should pin down that, with no opponent names, selectGuest is called exactly once, after about 3 s of frame time, with the last drawn guest index, and afterMatchingDone fires once. With names present, selectUser should get the index of the sprite last shown, after animTime. Re-enabling the object must allow a fresh selection. Mixing up a friend field with a guest field during the rename would show up as a double call, a missing call or the wrong index.